The HMAC client helper still has some leftover naming oddities. It builds the Unix epoch by hand instead of using the framework's built-in value. In the content-hash helpers, the result of SHA-256 is stored in a variable called `contentBytes`, which makes it read like raw content. I'd like this tidied up so the code reads clearly, with signatures staying exactly the same.

Today `EpochStart` is built with the full DateTime constructor for 1970-01-01 UTC. `DateTime.UnixEpoch` is the same instant with the same Utc kind, so any timestamp computed from it stays identical. In both the stream and byte-array versions of `CalculateContentHash`, the value returned from `SHA256.HashDataAsync` or `SHA256.HashData` sits in a local named `contentBytes`. The method's input is also content, so that name suggests the bytes are the payload rather than its digest. Renaming it to `hashBytes` removes that confusion. The base64 encoding, the stream rewinding and the `ConfigureAwait(false)` calls all stay as they are.

I'll apply the same idea in the delegating handler: the local holding the result of `ReadAsStreamAsync` becomes `contentStream`, matching how the helpers describe their input. Nothing else needs to change. A test should confirm that the generated header and content hash for a fixed body and timestamp come out the same as before.